In this form's code, many locals have meaningless names: num, num2, strArray, str1, str2, index1, index2. Readers can't tell a quantity from a loop bound or a logo path from a company name. The message-box calls also store their results in unused int locals. This makes the detail loading, grid-to-table export and print routines harder to review and change safely. I want the code tidied so names say what the values hold and the dead assignments are gone. Grid contents, report parameters, messages and every other behaviour must stay exactly the same.

The detail-loading method walks hplst from index 0 up to Count - 1. It splits each entry on Pub.ch and reads the tb_01 id from field 0. If that row's i06 is 1, it fills code, name, spec, unit, quantity and remark into the grid. The quantity lives in a Decimal called num2, next to num3 and num4, and the split result is strArray. GetDgvToTable copies every column name and every grid row into a DataTable. Its loops use num1, num2 and num3 as bounds, with index1 and index2 as counters. The print routines build "key|value" lists for the report, with values held in str1 and str2. Nothing about these names tells a reader which is the logo URI, the company name or the supplier order number.

The problem is only legibility, so I'm limiting this to renames plus dropping dead stores. In the loader, num becomes lastIndex, strArray becomes fields, and num2 becomes quantity. In GetDgvToTable the bounds become lastColumnIndex, lastRowIndex and lastCellIndex, and the counters become rowIndex and columnIndex. In the print paths, str1 becomes logoUri where it holds the file URI for the bm parameter. It becomes companyName where it holds Pub.zbMc or Pub.softuser.mc for gsmc. In the third print method, str2 becomes ysdh, since it carries txtysdh.Text into mm.

I'm not renaming num3, num4 or the str1 to str3 read from fields 10 to 12 in the loader. They are parsed or read but never reach the grid, and I can't yet tell what they mean. A guessed name would mislead more than a neutral one. In the third print method, str1 holds the department from txtscbm and stays as it is for now. Renaming it is easy later, but it's outside this pass. The call that parses field 9 and discards the result also stays. Whether it matters, for example by throwing on bad input, needs a look before I touch it.

Every MessageBox.Show call currently casts its DialogResult to int and stores it in num1 or num2, which nobody reads. The dialogs only offer OK, so the result carries nothing. Calling Show as a plain statement keeps the same text, title, buttons and icon, and removes the unused locals.

Each new name has to be checked against its enclosing method. C# rejects a local that clashes with another in the same or a nested scope. The print methods already declare id, ML, fmcr, MC and format. ysdh, logoUri and companyName appear not to collide with any of them, but the compiler will confirm it. The report binds parameters by key, so the key strings "bm", "gsmc" and "mm" must not change, and they don't. Other forms in this UI carry the same kind of opaque flag and num names, and they are getting the same treatment alongside this one.

A test should show that nothing observable moved. Load a few hplst entries, some with i06 equal to 1 in tb_01 and some without. The grid should get rows only for the accepted ones, with sl formatted through Pub.XswFmtStr_Sl as before. GetDgvToTable should still return one column per grid column, and its row count should still include the trailing new row. A captured parameter list from each print path should match the previous keys and values exactly.